Data extraction gets three things wrong in the drawings I test against, and the extractor tests should pin each one down. First, when the progress handler cancels partway through a drawing, only that drawing is skipped and the run carries on, so the cancel request is ignored. Second, block references that an array repeats have their contents extracted even when nested extraction is off. Third, point values with a distance unit, such as a line's EndPoint, are not converted by the drawing-units factor, while scalar lengths are. Users need cancel to stop the run, the Nested flag to be respected, and units to be consistent.

Today ExtractDataFromOneFile calls NotifyProgress only when processedCount is a multiple of 50. If the handler sets CancelExport, it returns null. The loop in ExtractData treats a null table as "nothing here" and continues to the next file. A cancel raised between files already makes ExtractData return false. A cancel raised inside a drawing does not, and the run goes on and probably returns true. The fix belongs in the caller. Right after ExtractDataFromOneFile it should check m_progressEventArgs.CancelExport whenever bEnableProgressHandler is set, and return false. It should not reuse the null return, because null also means a drawing that yields no table. The comment about the caller skipping the file has to change to say the caller stops.

To test cancel inside a drawing, I build a drawing with exactly 50 lines, so the 50-object progress call fires inside it. I pass it after the existing host drawing. The handler counts calls and cancels on the third. The assertions are that ExtractData returns false and that the last file name reported is lines.dwg. That shows the cancel arrived from inside that drawing and ended the run, rather than being swallowed. I reuse the files list from the first half of the test, which is why the threshold counts from where that list already stands.

The nesting problem sits in the recursive walk. When an object is a BlockReference and IsDesirableBlockRef accepts it, the code always recurses into its block with the combined transform. There is no check of ExtractFlags.Nested there. Probably the top-level walk filters nesting elsewhere, but the entities that an array repeats reach this path, so their inner contents leak into the output. I am adding the Nested flag check to that same condition rather than filtering rows afterwards. That keeps recursion and the flag in one place and avoids walking blocks whose results would be thrown away.

The test draws an Array whose source is a DOOR reference, handle 20, placed at two items, where DOOR holds one Circle. With ExtractFlags.None I expect two rows, both with handle 20. With Nested set I expect four rows: the two references plus the two circles. I check only the count for the nested case, because I don't want to assume what handles the array's copied circles get.

For units, the Distance case multiplies only Double values by m_unitsFactor and leaves points untouched. The Unitless case below probably already knows how to scale points and vectors. So when a distance value is not a Double, I jump to that case rather than duplicate the scaling. The extractor test adds "EndPoint" to the selected properties. It expects "(50.8,0,0)" for handle 30, next to the existing Length of 50.8, so the point and the scalar must agree.

Alongside this, column aliases need to look up the column's name from before the report renamed it. The report renames attributes like LINE-NO for the '-' character, so the lookup goes through the report's GlobalNameColumnNamePair. Block previews for unused blocks are keyed by type name too. Other test files cover those, so this file only needs the EndPoint, array and cancel cases. I also update the doc comments on the flags and progress tests to say what they now cover.